The export tests leave their output folders behind after every run, so the temp area keeps growing. Nothing checks that a calculate-only run avoids writing a stray "NUL" file into the working folder. Nothing pins down that the MPG chunked export refuses a chunk shorter than a minute.

ExportTests creates a fresh outDir through TestMedia.NewDir() for each test instance and never removes it. Because xUnit builds a new instance per test, every run strands one folder per test. The import and device tests are getting the same treatment, and the shared test media is moving into a fixed "test-media" folder that is rebuilt each run. For per-test output, the cleanest place to clean up is IDisposable on the test class: xUnit calls Dispose after each test, and a recursive Directory.Delete on outDir removes whatever the exporters wrote, even when an assertion fails partway through.

I also want to cover two behaviours that have no test yet. In the calculate-only test, besides the existing check that the target file doesn't exist, I assert that no relative "NUL" file appears. Output probably gets sent to a null device somewhere, and on a system without that device name it would silently become a real file. Then I add a test in which MPGVideoExporter.ExportVideoChunkAsync on TestMedia.Wtv with a 0–1 range throws ChunkTooSmallException. That pins down the refusal of sub-minute chunks, but it does not check whether a tiny chunk file is left behind.